The bearing housing template definition no longer matches the shared template contract. Other built-in templates, such as the pen holder, bag clip, planter and toothbrush rack, now describe themselves as generated-mesh, stable, built-in templates. The bearing housing still uses the older result kind, lifecycle and source names, and the older name for the required-parameter flag. It should follow the same contract, so that it compiles and is listed and handled the same way as the other built-in templates.

Today the lazily built definition in BearingHousingTemplateDefinition passes TemplateResultKind.PrintableOrAssemblyPart, TemplateLifecycleState.Active and TemplateSourceKind.Builtin. Its number descriptors are built with a named argument Required: !field.Optional, and the Text helper uses Required: false. The sibling templates are moving to one vocabulary: GeneratedMesh, Stable and BuiltIn. The bearing housing has to follow, or it drifts away from the others and probably stops compiling against the renamed enums. The descriptor's optional flag is now named IsRequired, so both named arguments need that rename.

I keep the positional form of the definition constructor and do not rewrite it with named arguments the way the pen holder and toothbrush rack are written. Only the enum values change, and positional order is what this file already relies on. The meaning of the flag stays the same. The optional error fields still come through as not required, and the comment about CreateBase keeping them out of new value sets still holds. The text descriptors stay optional. The display strings, accent token, icon key and licence stay as they are. Other definitions may still use the old enum names and need a look. A test should check that this definition reports GeneratedMesh, Stable and BuiltIn. It should also check that the optional numeric fields and the text fields come out with IsRequired false, and that the other numeric fields come out with it true.